Two wheel-handling problems need fixing. When the cluster switcher confirms a cluster for the wheel that is already active, that wheel's state is reset and its baseline is lost mid-use, which makes wheel input jump. Separately, centroid training accepts non-wheel buttons from the left-handed glove and wheel buttons from other gloves. Training should only record wheel buttons from the wheel-handed glove.

In the wheel update, whenever _movingCluster and wheelClusterActive are both true, ResetWheelState(candidateWheel) runs. That puts LastValue back to NaN so a newly selected wheel starts from a fresh baseline. But the condition never checks whether candidateWheel is already _currentWheelType. A confirmation for the wheel that is already in use therefore throws away its baseline for no reason. I'll add candidateWheel != _currentWheelType to the condition, so the reset happens only on a real switch, and update the comment to match. Since & binds tighter than &&, the existing _movingCluster & wheelClusterActive part still evaluates the same. A test should confirm that LastValue survives a confirmation for the same wheel and is NaN after a switch to a different one.

In TrainCentroid, the guard uses &&. It only returns early when both the handedness differs from WHEEL_HANDEDNESS and the button is not in WheelButtons, so every mixed case gets through to training. Its comment describes exactly that wrong logic. The fix is to use ||, so training needs both the right hand and a wheel button, and to rewrite the comment. Tests should cover all four combinations of handedness and button type and check that only one of them adds an entry to _trainingCentroids.